Several card messages in the card namespace (the small-cover card with cover GIF, up-owner and corner marks, the three-item card with title icon, "more" link and items, and its item type) carry their content only as plain auto-properties. Nothing ties these properties to the message's wire encoding, equality, cloning, merging or JSON text. A popular-feed reply holding these cards therefore loses or mishandles their data. Each card should encode, parse, compare, clone, merge and print its members like any other message, so feed and search replies built from them come back intact.

Right now the small-cover class near the top of this file, the three-item class and ThreeItemV1Item all implement pb::IMessage and pb::IBufferMessage. Their members, though, are bare auto-properties: Base, CoverGif, Up, CoverRightText1, RightDesc1/2, RcmdReasonStyle, HotwordEntrance, the corner mark styles, RightIcon1/2 and the two aria descriptions on the first; Base, TitleIcon, MoreUri, MoreText and an Items list on the second; Base, CoverLeftText, CoverLeftIcon, Desc1, Desc2 and Badge on the item. There are no field numbers, backing fields or serialization hooks next to them. Whatever implements parsing, writing, Equals, Clone and MergeFrom for these partial classes has probably never seen these properties. A value set on them would then be dropped on the wire and ignored by equality.

The fix I want is for each member to exist exactly once, inside the code that also handles its wire tag, size, equality, clone and merge. These classes are partial, so the full members can live with the rest of the message implementation. The bare declarations here then have to go, because keeping them next to real ones would define every property twice. I considered keeping the auto-properties and adding hand-written serialization that reads them. I'd rather not. That splits one message across two styles, and a new field could easily be added in one place and forgotten in the other. The class shells stay here, since they still declare the partial type and its interfaces.

The same types seem to be declared in the "double" card file as well. The descriptor lookups there are positional. One accessor moves from MessageTypes[1] to MessageTypes[0], and OnePicV2 from MessageTypes[12] to MessageTypes[7]. So the messages that move out of that file's descriptor shift everything after them. Every remaining Descriptor accessor in that file needs checking against the new declaration order. An off-by-one there would silently attach the wrong descriptor to a type. The reflection code for the single file also has to list the moved messages, and that still needs a look.

The proto3 rules in the old comments still apply and should hold in the new members. RightIcon1, RightIcon2, TitleIcon and CoverLeftIcon are ints with no presence, so an absent value reads as 0 and cannot be told apart from a real 0. The string members default to "" rather than null, so MoreUri and MoreText are checked for empty. Message members such as Base, Up and the ReasonStyle fields can be null and must be handled that way in equality, size and clone. Items stays a getter-only repeated field typed as the item message, and the comment says at most three are shown. That is a display rule and not something the encoder enforces.

Clone has to deep-copy list elements, so changing a nested message in the copy leaves the original alone. MergeFrom has to append repeated entries rather than replace them, and merge nested messages in place.

Tests should pin down four things. First, a PopularReply holding a SmallCoverV5 with CoverGif and Up, a ThreeItemAllV2 with nested items, and a DynamicHot with covers survives ToByteArray and ParseFrom with full equality. Second, the oneof case and nested item titles read back correctly. Third, the JSON from ToString contains the camel-cased names of the set fields, including a card from the double file such as SmallCoverV2 with rcmdReasonStyle. Fourth, a card of this property-only kind with a list, like PopularTopEntrance, clones deeply and grows its list on merge. Search and history replies that reuse card types should also round-trip, so a descriptor index slip anywhere shows up.